Several spots in the HTML-to-PDF and HTML-to-image code use terse or misleading local names that make the code harder to read and review. Examples are `m`, `lop`, `ptv`, `v`, `num`, a field called `m_fillPage` behind a full-page setting, and a `virtualTimeBudget` parameter that really controls lazy-image loading. We want these renamed so that each name says what the value is. Behavior must not change at all. This is a readability cleanup, so future maintainers don't have to guess what an abbreviation means.

In this file there are two PDF-saving paths, one writing to a stream and one to a file path. Each copies `settings.Margins` into a local named `m` and builds a `PdfMargins` from its Left, Top, Right and Bottom. `GetLaunchOptions` takes a `bool ptv` that only feeds `DisablePdfTagging = !ptv`, so it really means "produce tagged PDF". It builds a `LaunchOptions` into a local `lop`, sets `RunWithNoSandbox` on Linux, and returns it. None of these names explains itself. `ptv` is the worst, because a reader has to trace it to the tagging flag to learn what it means.

I'll rename `m` to `margins`, `ptv` to `taggedPdf`, and `lop` to `launchOptions`. Elsewhere I'll do the same kind of thing: `v` to `version` in the Windows version check, and `num` to `margin` in the crop-rectangle code. The `virtualTimeBudget` parameter becomes `loadLazyImages` to match the `LoadLazyImages` property it sets, and the backing field `m_fillPage` becomes `m_fullPage`. I'm only renaming and keeping the logic the same, rather than also pulling the two duplicated margin blocks into a helper. The goal is a change that is easy to review and can't shift behavior.

Edge cases are minimal. `ptv` is a parameter of a private method with a default, so callers that pass it by position are unaffected. I should still check for any call that uses the named argument `ptv:`, because that call would then fail to compile. The same check applies to `virtualTimeBudget` in the private `GetPageOptions`. Existing conversion tests for margins, tagged and untagged PDF, lazy images and cropping should pass unchanged. A useful test would assert that tagging is disabled only when `false` is passed.